Across the SmartBudget services, many local variables have cryptic or misleading names. Examples are a single StackFrame called stackTrace, a StringBuilder called stringWriter, and opaque names like s5, dd, tp and dOCCode. These make the code harder to read and maintain. Rename them to describe what they hold, without changing behavior.

In ExtractInfo, the logging helper builds a System.Diagnostics.StackFrame(2, true), which is one frame two levels up the call stack. It stores it in a variable named stackTrace. That name suggests a whole StackTrace object, which is wrong and confuses anyone reading how the method name and file name are found. I'll rename it to stackFrame and use the new name at both call sites, GetMethod and GetFileName. The frame index, the call to Path.GetFileName and the format string with HttpContext request data all stay as they are. This is a pure rename, so the log output should not change.

The same cleanup applies in the other services. The StringBuilder wrapped by a StringWriter becomes stringBuilder. In NewReportService, s5 and dd get names that match the setting they hold, and tp becomes isQuery. dOCCode becomes dictCode. A few temporaries that are returned straight away can be inlined. No test needs new assertions. It is enough that the build passes and the existing log format stays the same.